The enum in GameManager that says how many people are playing is renaming its one-player value to the single-player wording. The endless-mode UI manager still compares against the old name in several places, so the project will not compile until those checks use the new name. Nothing should change in behaviour. A one-player endless run should still show player one's ready menu, the weapon notification, the fire icon and the health tank updates, and the win screen logic should stay as it is. The goal is only consistent naming and a project that builds.

In UIManager_endless, `GameManager.Instance.currentPlayers` is compared against `GameManager.players.onePlayer` in six places. These are the fire-icon switch on `currentWeaponType`, `callWeaponNotification`, `showReadyMenu`, `callWinMenu`, `setHarryHealth` and `updateHarryHealth`. In each one the comparison only decides whether the one-player branch runs. In that branch the code does things like activate `readyMenuPlayerOne`, show the side notification, push health into `allHealthTankScripts[inputHarryCtrlScript.playerNumber]`, or switch the GUI FSM to the out-of-time win state.

The enum member is being renamed to `singlePlayer`, so every reference to `onePlayer` breaks. The same rename touches many other scripts: bullets, Harry's states and movement, level init, the input manager, the upgrade menu and the ready-menu state. In this file the fix is purely mechanical: swap the member name in each comparison and leave the surrounding logic alone. I could keep `onePlayer` as a duplicate-valued alias in the enum and skip editing callers. But that leaves two names for one concept, and the point is to settle on a single one, so I'll update the callers directly.

One thing still needs a look. Unity serializes enum fields by their underlying integer. If the rename keeps the member in the same position, any stored or serialized player setting should still map correctly. If the enum order changed as well, saved values could land on the wrong member, so I'll check the GameManager declaration. Nearby code also renames `gameMode` values and `HarryController.punishPowers`. No reference to those appears in this file's hunks, so they should not affect it, but I'll search it for any remaining old member names before building.

The first test is that the project compiles with no reference to `onePlayer` left. After that I'd play a one-player endless session and check five things. The ready menu should slide in for player one. The weapon notification and fire icon should appear on a weapon pickup. The health tank should set and update as Harry takes damage. The win menu should go to the out-of-time end screen when time runs out, and to the other path when a Harry is passed in. A two-player session should behave exactly as it did before, since only the enum name in the condition differs.